Freezing an enemy doesn't fully stop it. A HugeWarrior frozen mid-strike, and a Hedgehog frozen with its spikes out, keep their attack collider live, so they still hurt the player while frozen. A BlueOrc or EvilMage set to stay in place starts walking once it thaws. A frozen Lizard should also walk normally again after thawing. Freezing should disarm an enemy's attack, and thawing should put it back in its earlier state. This needs regression tests covering each case.

In the freeze branch, BlueOrc, HugeWarrior and Hedgehog zero Anim.speed and the body's velocity and clear the Attack flag. They never deactivate ColliderAttack. If the freeze lands while the strike animation has that object enabled, it stays enabled for the whole freeze, and the player is hurt by a frozen enemy. The thaw branch in BlueOrc and EvilMage sets Walk = true without condition, which ignores Stoped, so an enemy meant to stay in place starts walking after the freeze ends. EvilMage's thaw also leaves Dispared as it was, so I reset it to false there.

The fix is local to each enemy script. The freeze branch calls ColliderAttack.SetActive(false), and thawing sets Walk = !Stoped. That is better than guarding the damage code on Frozed, because the collider is the thing that does the damage and a freeze interrupts the animation anyway. The next attack cycle re-enables the collider normally.

The tests in this file need to pin down three cases. First, a HugeWarrior with the player placed close: step frames until ColliderAttack.activeSelf goes true, then freeze it and assert the collider is off. Second, a Lizard frozen shortly after it spawns: after the player moves far away and enough time passes, it should walk again at speed 3 in either direction, which checks that thawing restores movement. Third, a Stoped BlueOrc frozen from a distance with a spell: assert Anim.speed is 0 while frozen, then 1 after the thaw, with velocity.x still 0. The Hedgehog and EvilMage get matching tests in the other enemies test file. The Lizard script probably needs a look to confirm its thaw path really restores walking.